The ActiveX wrapper methods in the AxGq_Video namespace that return a value all use the same two-step pattern. They store the result of the ocx call in a local variable and then return that variable on the next line. This adds nothing and makes the wrapper noisier to read and review. The affected methods include SavePicture, OpenDelay, VideoIni, SetLockInfo, SetDateTime, the bus methods, SetIoOut, LedDisplay, SendLed and Send485. Each should return the call's result directly. Behavior must stay exactly the same: the same null check on ocx, the same exception, and the same return values.

Each of these wrapper methods follows one shape. It first checks whether `ocx` is null and throws `AxHost.InvalidActiveXStateException`, passing the method name and `AxHost.ActiveXInvokeKind.MethodInvoke`. Then it calls the matching method on `ocx` with its arguments, assigns the result to a local `retVal`, and returns `retVal`. The local is never inspected or changed between those two lines. So it is pure ceremony that adds an extra line to the body of every value-returning method. The methods return several types: `bool` for SavePicture, `ushort` for OpenDelay, SetIoOut, LedDisplay, SendLed and Send485, and `int` for VideoIni, SetLockInfo, SetDateTime, ModifyBus, DeleteAllBus and DeleteOneBus.

The need is readability and consistency, not a bug. Someone scanning the wrapper to see what each method forwards to has to read past a variable that carries no meaning. I want each body to say "guard, then forward" and nothing more.

I'll collapse the assignment and return into a single `return ocx.X(...)` in each method. I'm keeping the null guard exactly as it is, including the method name passed to the exception. Callers may depend on that message or exception type, and removing or changing the guard would alter behavior.

I considered a shared helper that does the null check and invokes a delegate. That would cut repetition further, but it changes the shape of every method, adds allocations or lambdas, and loses the per-method name unless I thread it through. That is a bigger change than this cleanup warrants. I'm also not touching the void methods such as LoadPicture or VideoDisconn; they have no return variable and are already in the target shape.

On edge cases, the result types must line up. Each `return` is now typed directly by the ocx method's return type. Before, that value was assigned into a local of the declared type (`bool`, `ushort` or `int`), which matches the method's return type. So if the call compiled into the local before, it compiles as a direct return now, with no conversion change. Argument order and evaluation are untouched, because I'm only moving the call expression. Exceptions thrown by the COM call propagate exactly as before, since there was no try/catch around the assignment. Methods with long parameter lists like LedDisplay keep every argument in the same order.

Nothing else should have to change. The public signatures, the `virtual` modifiers and the XML summary comments around these methods stay as they are. Overrides elsewhere are probably unaffected, but a quick search for subclasses is worth doing just in case. For tests, the behavior to pin down has two parts. First, each method still throws `InvalidActiveXStateException` when `ocx` is null. Second, with a live or fake control, each method returns exactly what the underlying call returns. The cases to cover are a `bool` false/true from SavePicture, an `int` from VideoIni, and a `ushort` from Send485. A build check confirming no type-mismatch errors covers the rest.